In GameController.CreateFlyingProp, the local holding the newly created prop is named `prefab`, even though it is the spawned instance. A comment has to warn readers about this. The name should say what the variable holds so the method reads clearly, with behaviour left exactly as it is.

CreateFlyingProp instantiates GameManager.instance.propPrefab, takes its Prop component, and stores it in a local named `prefab`. It then parents that object under flyingPropParent with world position kept, sets its position to the given one with Y replaced by the prefab asset's Y, and returns it. The method really deals with two things, the prefab asset and the clone, and it names the clone after the asset. That is why the comment opens with "Despite its name". It also makes the line that sets position, which reads both, easy to misread.

I am renaming the local to `prop` and dropping the apology from the comment. I keep the note about world position being kept, because it explains why setting the position after parenting stays in world space. Renaming the local is enough, since it is private to the method and nothing outside refers to it. The method's signature, return value and Y-from-prefab behaviour stay the same. No test needs to change, and any existing check of the returned prop's parent and height should still pass.